The paid-draw test only checks that cancelling the confirmation box leaves the strip's press check working. Nothing checks that confirming the box performs the draw and charges bind money. Coverage should prove that OK delivers a full draw and deducts the cost.

Today the test boots with Tokens=3 and clicks DrawEightButton. It asserts the prompt "Spend 100 bind money for 5 missing tokens?" and then clicks CancelButton and calls AssertTheStripPausesOnAPress. That covers the cancel path only. A regression where OKButton does nothing, draws the wrong count, or fails to deduct would go unnoticed. I'll extend this same test rather than write a new one, because the boot state (3 tokens, paid prompt) is already set up. Re-opening the box after a cancel also checks that cancelling didn't leave it in a bad state.

After the cancel check, I click DrawEightButton again, then OKButton, and advance Host.Seconds(1.6f) so the draw finishes. The test should then find exactly one entry in m_Results. I need to confirm that a draw-eight result really has a Count of 10 and that BindMoney starting at 5000 drops to 4900 after the 100 charge; both assumptions need a look at the boot defaults and draw logic. The test name changes to say it covers both paths.